When a planning application has both associated sites and linked sites, the duplicate-address check on a site's address runs against the wrong list. Today an associated site cannot take an address that a linked site already uses, and a linked site cannot take an associated site's address. Yet two sites of the same kind can end up sharing one address. The rule should be the other way round. A site's address may not match the application's own address or another site of its own kind. Reusing an address from the other kind is allowed. This prevents duplicate entries within each list.

In the `CanChange` check for `AssociatedProperty`, the branch for a linked location (`isLinkedLocation`) compares the new address key against `PlanningApplication.AssociatedSites`. The other branch compares it against `LinkedSites`. The comments say "Check if it's the same as one of the linked sites" and "...one of the assoc sites", but each branch reads the opposite collection from the one its own kind belongs to. So the check rejects cross-kind matches and lets same-kind duplicates through. The fix is to swap the two collections: linked sites are checked against `LinkedSites`, and associated sites against `AssociatedSites`. The check against the application's own address stays as it is. I am not trying to forbid both kinds at once, because the intended rule is about duplicates within a list, and a linked site sharing an associated site's address is legitimate.

The existing test has to be reworked, because it encodes the buggy behaviour. It asserts that an associated site cannot take the linked address and that a linked site cannot take the associated site's address. Those assertions become true cases. To exercise the real rule, each list needs a second entry, so I add another associated site and another linked site. Once each list has two members, `Assert.Single` no longer works. I take the first entry of each instead, casting with LINQ, which needs the `System.Linq` import. This assumes that the first element is the site I associated first; that ordering probably holds, but it is worth confirming.

The test should pin down several things. An associated site is refused the application's address and the other associated site's address. A linked site is refused the other linked site's address. Cross-kind reuse is allowed in both directions. A fresh address is still allowed. A non-address type still bypasses the check. The comment above the block is also reworded to state the corrected rule.